The menu-entry handler repeats the same privilege test in two branches, once for dialog entries and once for view entries, nested at different depths. The rule should be evaluated in one place so dialog and view entries cannot drift apart, without changing which entries open.

Right now the handler first branches on whether `entry.Dialog` is set. Inside that branch it tests `entry.Privilege.Length == 0 || Security.Instance.CheckPermissions(entry.Privilege)` before showing the dialog. The else-if for view entries repeats the same expression, combined with the `CheckBeforeExit` guard on the current `IFrameControl`. Two copies of the rule invite someone to change one and forget the other. The nesting also hides that both paths share one gate. I'll compute `allowed` once and test `allowed && entry.Dialog != null` for the dialog case, keeping the `using` around the created form. The view case becomes `allowed && entry.Dialog == null` plus the existing exit check. The explicit `Dialog == null` is not what keeps a denied dialog entry from falling into the view-opening path; `allowed` already does that.

For the two branches themselves, nothing should change. A permitted dialog entry still shows its form. A denied entry of either kind still opens nothing. The exit check still runs only for permitted view entries. One thing to verify: whatever code follows this else-if is now reached by a denied dialog entry too, where before it was skipped. That needs a look to be sure it is harmless. Tests should pin down four cases: a permitted dialog, a denied dialog, a permitted view, and a denied view. They should also confirm that a view is never opened for a dialog entry.